The firmware updater resends a block the device rejects, with no limit. A device that keeps rejecting one block hangs the update forever. The update should give up after a bounded number of retries and report which block failed. A test should pin this down.

Today, when the acknowledgement for a block fails the err == 17 / FRAME_NUM check, the loop reports an ERROR message and steps i back by one. Nothing counts these resends, so a persistently failing block loops forever. I will bound the resends with a counter compared against deviceConnection.Retries. The counter resets after each acknowledged block, so retries are counted per block rather than for the whole transfer. When the limit is passed, the updater throws an IOException whose message names the block, "Block {i + 1} of {frames} was not acknowledged." I am also making a rejected info check throw at once, and bounding the bootloader restart loop by the retry count.

The test runs against the simulator in bootloader mode with a 20000-byte file, which makes three blocks at 8192 bytes each. It sets RejectBlockOnce and re-arms it from the progress callback on every ERROR report, so the rejection probably repeats on the second block every time. It asserts the exact message "Block 2 of 3 was not acknowledged." and wraps the call in WaitAsync with a 30-second timeout. That way a regression fails the test instead of hanging it.